Code that writes permission rights by other names fails to compile against the rights enum in MantisLib. It uses the names from the admin pages (NOACCESS, READONLY, MODIFY, FULLACCESS), the ...Permission names, and the Vault names (VRead, VModify, VAdmin). Only NoAccess, ReadOnly, Modify and FullAccess exist today. Every spelling should resolve to the same four rights, so callers work without being rewritten.

The enum in MantisLib defines only four members: NoAccess = 0, ReadOnly = 1, Modify = 2 and FullAccess = 3. Callers elsewhere write the same rights in other styles. One is the upper-case admin-page style. Another is a ...Permission style, which uses FullAdminPermission for the highest right. A third is the Vault labels VRead, VModify and VAdmin. Those references don't resolve. Renaming the four members would break code that already uses them, and converting at each call site scatters the mapping. So I'll add aliases in the enum, each set equal to an existing member. Every name then carries the same underlying value, and comparisons and switches keep working.

One edge case is that the aliases share values. ToString and Enum.GetName on a value may therefore return any of its names, so nothing should depend on those for display. A test should check that each alias equals its base member. The comparer tests sort PermissionVal rows as "No Access", "Read Only", "Full Admin", and that order should stay correct.